The generated property classes, including the vector-autoregression properties class and several others in the analyses area, are full of casts that do nothing. Examples are `(object)this` passed to the copy filter, `(object)""` passed to the converter's ChangeType, and literal assignments such as `(System.Int32)1` or `(System.String)null`. These casts make the code harder to read and set off redundant-cast warnings from analyzers, which hide the warnings that matter. Please remove the redundant casts so the classes read cleanly. Behaviour must not change: the same properties must be copied, filtered, defaulted and converted exactly as before.

In the vector-autoregression properties class, the method that copies values onto a target checks the filter for every property, from Start through Series, SimpleVecmEndogenousLags and SimpleVecmExogenousLags. Each check has the form `filter == null || filter((object)this, "Name")`. When a Start, End or ForecastEnd value is loaded and there is neither a stored value nor a provider, the code falls back to `__converter.ChangeType<PointInTime>((object)"")`. Each explicit `(object)` cast here is only an upcast that the compiler would perform anyway.

These casts are noise. The filter's first parameter is probably typed `object`, which the casts themselves suggest, so `this` converts to it implicitly. The same holds for the string literal and ChangeType's argument. The other classes changing alongside this one follow the same pattern: `(System.Boolean)false`, `(System.Int32)1`, `(System.String)null`, `(StandardLengthUnit)unitValue` and `(int)lengthValue`. The last two cast values that an `is` pattern has already typed. In the log-scale calculator, a `(double)bottom` is passed to ArgumentOutOfRangeException, whose actual-value parameter is `object`. None of these casts chooses a different overload or changes a value, so I want all of them gone.

I could suppress the redundant-cast diagnostic or leave the generated-looking code untouched. Suppressing it would also hide real cases elsewhere, so I would rather fix each cast site. I'm keeping the per-property filter calls, the property-name strings and the order of the checks exactly as they are. The comments about partial application matter here. If Series or one of the lag objects is null, the copy throws after the scalar properties have already been applied to the target. That ordering has to stay the same, so I only touch the cast expressions.

There are a few edge cases to check. For ChangeType I need to confirm that the method really takes `object`. If it had a generic or string-typed overload, dropping the cast could bind to a different overload and change how the empty string becomes a PointInTime. That fallback deliberately goes through the converter, mirroring the attribute default of "", rather than using PointInTime.Empty. The filter delegate's parameter type needs the same check. `Parameter = null` and `SeriesChannel = null` are fine as long as those properties are plain strings. For `bottom` in the calculator, I still need to confirm its type. If it is not already a double, dropping the cast would box a different type into ActualValue, and that would be a visible change.

Other generated classes probably contain the same patterns, so I should sweep them consistently. If these files come from a template, the template probably needs the same fix, or the casts will come back the next time the files are regenerated. That still needs a look.

For tests, I want to pin down the observable behaviour. With a null filter, the copy method should transfer every scalar property. A filter that rejects one name should leave only that property untouched on the target. A null Series should still throw after the scalars are copied. Loading with no stored value and no provider should give Start, End and ForecastEnd the same PointInTime the converter produces from "". The row and column defaults of 1, the false default for hiding rows, and the null clearing of Parameter and SeriesChannel should stay as they are. The calculator exception should still report `bottom` as its ActualValue.